The data-integrity check that lists notarial acts missing a transaction card (karta transakcji) stops at a fixed date of 1 December 2009. Any qualifying act with status DZISIEJSZY or ARCHIWUM recorded after that date is never checked, so missing cards for recent acts go unreported. The check should cover everything from the configured start date up to today.

The check builds giiftmp1 from czynnosc joined to oplata. It keeps acts whose date is between min and a literal '2009-12-01' and whose status is DZISIEJSZY or ARCHIWUM. It groups by id_czynnosci and keeps groups where the summed wartosc_przedmiotu reaches the configured WartoscPrzedmiotu threshold multiplied by the euro rate. giiftmp then holds the ids with no row in karta_transakcji. The hard-coded upper bound looks like a leftover from testing, and it means nothing after that date is ever flagged.

The fix is to format the upper bound from the `now` value, in the same "yyyy-MM-dd" pattern used for min. I expect `now` to already exist in this method as a DateTime, but I need to confirm that, and confirm it holds the current date. Dropping the upper bound entirely would also work. Keeping it symmetric with min is clearer, though, and it leaves out future-dated acts. The comparison is <= on dates, so acts dated today are included. A test should insert a qualifying act after 2009-12-01 with no karta_transakcji row and check that its numer_repertorium is reported. It should also check that an act dated today is reported and one dated tomorrow is not.